In the user database code, the Hash that holds the columns to write into TU_USER is named querys2 in the password-reset path. The name reads like a second copy of the incoming request and hides what the Hash is. It should get a name that says it holds update fields, consistently across the user update methods, so the code is easier to read and maintain.

In the password reset, the code builds a fresh Hash called querys2. It puts a single "Password" entry into it, the MD5-encrypted value of querys.GetString("Password"). It then passes that Hash to provider.DoUpdate against TU_USER, filtered by UserId. The profile-update and change-password methods elsewhere use the same querys2 name for the same role. A reader has to work out that querys2 is not request input at all but the set of columns to update. I'm renaming it to field in all three places. I'm keeping the local variable and not writing a shared helper. Each call site fills the Hash differently: the profile update copies a whitelist of keys, and the two password paths add one encrypted value. The rename stays purely textual, so I change nothing else: not the querys input, the where clause, the true argument or the result messages.

Behaviour is unchanged. The existing password-reset and change-password tests should still pass. They need to confirm that only the Password column is written and that the success Result comes back when DoUpdate affects a row. For the profile update, they should confirm that only whichever of the whitelisted keys are present get copied into the update.